The job resource loader for the clear-pattern (CptRsc) list behaves wrongly on failure. When the service reports success, it signals failure and leaves the list empty. When there is no model or the job set name is empty, it never calls back, so callers can wait forever. Callers need one accurate completion result in every case.

Right now LoadAsync returns early when completed is null. That part is fine. It also says nothing at all when the model is missing or strJobSetName_ is empty, because the nested ifs simply fall through with no else. The doc comment even describes that silence as intended. Inside the GetJobResourceList callback the test is inverted. `if (bRes)` calls completed(false) and skips the list update, so a successful service response is reported as a failure. A failed one goes down the path that touches the list. The comment there repeats the wrong logic.

I'll flip the check to `!bRes` and fix the comment. I'll also add completed(false) as an else branch to each of the two guard ifs, and update the summary to match: silent only when completed is null, false when the model or name is missing. I'm not adding a separate error path. The caller already gets a bool, which is enough. Tests should check three things. A false service flag gives completed(false) with the list unchanged and no count event. A true flag fills the list. A missing model or empty name calls back false exactly once.